The in-game manager no longer lines up with the rest of the project. It loads scenes, checks the game mode for rematches and tells chat messages from reactions using names that the other scripts do not share. Every other screen now refers to the menu and game scenes the same way, and the in-game code must follow. Leaving a table for the main menu should also work with no table message at all. The wanted result: the class builds against the shared definitions, and menu return, tournament exit, reconnect, rematch checks and chat bubbles behave as before.

Today InGameManager moves between screens through MyScenes.Lobby and MyScenes.Game. It gates point-game rematches on GameMode.PointRummy and checks incoming chat against MessageType.Chat. The neighbouring scripts are moving to one scheme. TutorialScript, AddGameUiManager and CheckPreviousRunningGames all call SceneManager.instance.LoadScene with an int cast of GameConstants.ScreenName.Scenes.MainMenu or InGame, and the new GameManager boots the menu the same way. Keeping a separate set of scene names here would leave two sources of truth for scene indices, so I switch each load to the shared constants: the tournament exit and the normal exit go to MainMenu, and the reconnect reload goes to InGame.

The rematch check guards against a player staking more, across all running tables, than their total balance in point games. I believe the shared GameMode enum represents point play as Cash. GameManager keys its per-mode room ids on that same enum. I still need to confirm that Cash really covers exactly the point tables and not deals or pools, or the guard would switch off for point games or catch the wrong ones. In the same way, chat is typed by ChatParameters.ChatType now, and Message is the value that should create the ChatMessage prefab and not an emoji.

LoadMainMenu gets an empty-string default for tableText. Callers that only want to leave, such as a plain back action, no longer have to pass a dummy string. The method already checks string.IsNullOrEmpty(tableText), so an omitted argument takes the path that already existed for an empty message. Existing callers that pass text are unaffected.

Every LoadScene call casts the enum to an int, so the enum values must match the build-settings order. That is worth checking once, since a mismatch would load the wrong scene with no compile error. Tests should pin four things. Leaving a table, with or without text, and the tournament exit both reach the main menu. A reconnect reloads the game scene with IsReconnecting set on the copied data. A cash-mode rematch is refused when the invested total exceeds the balance. A Message-typed chat produces the chat bubble.